When a player resumes a saved game and someone sends them a live challenge, the challenged popup still appears over the resumed game. A player who is busy in a resumed game should not be offered live challenges, the same as in any other game in progress.

The resume path in PreGameMenu sets gameProcessor.resumingGame to true and sends the CRG request with the game id. It never clears client.canRecieveChallenges, so an incoming PROGR challenge still opens Popups.challengedPopup while the resumed game is running. The fix is to set client.canRecieveChallenges to false in that same block, before the request goes out. That matches the flag the client probably already checks when a challenge arrives. Turning it off before sending also closes the short gap while the game loads. I still need to check where the flag is set back to true when the game ends, so that resuming does not leave challenges off for good.

The test logs in as account a, with a second account b also created. It plays a solo game to three, opens the resumable games panel, resumes the first row and waits until it is the human's turn. Then the server sends a PROGR naming a and b. The test waits until either the popup shows or the turn ends, and asserts the popup is not shown.